When a user edits a record created by someone else, the "can edit" check runs backwards. Users whom dbo.CanEditRecordOf permits are refused with "You are not allowed to change a record entered by another user.", while users it does not permit get through. The refusal should apply only to users who lack permission.

Once the updating user is found active and not deleted, the code calls dbo.CanEditRecordOf with theNew.UpdatedBy and theOld.CreatedBy. It throws if the result is null, has no rows, or the first cell reads "True". That last test is inverted: "True" means permitted, so a permitted editor is refused and any other value passes. The fix is to flip only that comparison to not-equal. The null and empty-result branches already refuse, which is correct, and a DBNull cell converts to an empty string, so it also refuses.

The same inverted pattern appears in many sibling models, each with its own success token ("True", "1", "OK"), so each needs the matching flip. Tests should cover three cases: a "True" result saves, a "False" result throws this message, and an empty result throws.